The barcode lookup code has three branches that each trim the search SKU into a local named `sTest`. The name suggests a throwaway test value, not the trimmed entry that the substring lengths and the zero prefix rely on. I want the local named for what it holds, so the comments and calculations read clearly. Barcode results must not change.

In each of the three branches guarded by `mSearchSku.Length > 0`, the code stores `mSearchSku.Trim()` in a local and builds `sBarcode` from it. The first branch takes `mSearchSku.Substring(0, trimmedLength - 1)`. The second takes `Substring(1, trimmedLength - 1)`. The third prefixes "0" to the trimmed text. All three then pad right to `mSearchSku.Length`. The comments already describe the length as coming from the trimmed text, but the variable is called `sTest`. That hides the one detail that matters here: the length is measured without trailing spaces while the substring is cut from the untrimmed string. I will rename it to `sTrimmed` in all three places so each name matches its comment. The locals are scoped to their own blocks, so they never collide, and I keep them separate rather than hoisting one shared trim, which would make this more than a rename.

Nothing else depends on a block-local name, so no other code needs to change. Behaviour must stay identical. A test should pin the current output of each branch for an entry with trailing spaces, including the third branch, where the result can be one character longer than the entry. One case still needs a separate look: an all-whitespace SKU passes the length check, but the trimmed length minus one is negative, which would make `Substring` throw.